Formulas can't be created from text. They also can't be put into cells or read back as text. A user who has "=SUM(A1:A3)" has no public way to turn it into a Formula, place it in a cell, fill it across a region with relative references shifting as Excel does, or get the text back. Users need Formula.Parse and Formula.TryParse, with and without a culture, so that comma-decimal locales work. They also need ApplyTo for a cell or a region, where array formulas fill the region as one, and a ToString that gives the formula text in A1 or R1C1 form.

Today Formula has CreateFormula, which builds a SingleTargetFormula for a reference mode and formula type, plus its virtual members. Nothing lets text in, and nothing turns the tokens back into text. The postfix token list in _postfixTokenList is the only representation. So text parsing, placing into cells, and string generation all have to be built on those tokens. I am putting the grammar in a separate FormulaParser class: operator precedence, culture-dependent list separators, error literals. Formula then only wraps it with public entry points.

The public surface is Parse and TryParse. The public overloads default to FormulaType.Formula, WorkbookFormat.Excel2007 and CultureInfo.CurrentCulture, or the culture the caller supplies. All of them funnel into one internal TryParse. That overload creates the formula and a FormulaContext with no sheet and no owning cell (-1, -1), then calls FormulaParser.ParseFormula. Parse throws the FormulaParseException that comes back. TryParse just reports whether a formula was produced. I also need an internal Parse that takes an existing FormulaContext. Callers that already know the sheet and owning cell should get sheet-relative names and R1C1 offsets resolved against that cell. I rebuild the context around the freshly created formula rather than reusing the caller's, because the context carries its formula. ArrayFormula gets its own TryParse that asks for FormulaType.ArrayFormula and casts.

For ApplyTo on one cell, I reuse the instance when it is a SingleTargetFormula not yet attached anywhere, meaning TargetReference is null and it is not shared. Otherwise I copy it, so one object never ends up owned by two cells. For a region I considered regenerating text and reparsing it per cell. I rejected that: it depends on the culture, costs a lot, and can lose detail. Instead I run the tokens through SharedTokenConverter. One pass turns them into offsets relative to the top-left source cell, and a second pass turns them into absolute references at the target cell. When the source and target are the same cell, or there is no source row, I fall back to the single-cell path. If the worksheet has no workbook, I default to Excel2007 and the current culture. ApplyTo is virtual, so ArrayFormula overrides it to record the region and fill every cell with an ArrayInteriorFormula pointing back to it. Null cells and regions throw ArgumentNullException.

A parsed formula has not been attached to a workbook yet, so its names and cross-sheet references must be resolved once it is. ReconnectReferences walks the tokens:
- NameX tokens connect their worksheet reference, then look the name up there.
- Plain name tokens first try the name's own scope, or else the context worksheet, and then the workbook.
- Add-in function names come from AddInFunctionsWorkbookReference.
- Reference tokens connect their worksheet reference.

DisconnectReferences reverses this by swapping connected names for NamedReferenceUnconnected, keeping the name, type and scope, so the formula can move between workbooks. VerifyTokenReferences reconnects lazily, keyed off an _isConnected flag. That flag has to exist on Formula, and other code that places formulas probably needs to call these at the right moments; that still needs a look.

ToString builds a context from the owning sheet and cell when there is one, or a sheetless one otherwise, and runs FormulaStringGenerator. If evaluation does not complete, it returns an empty string rather than throwing. The parameterless override uses A1 and the current culture.

Tests should cover these cases:
- Round-trip "=SUM(A1:A3)" through Parse and ToString.
- Parse with a comma-decimal culture, where ';' separates arguments.
- TryParse returns false on garbage, while Parse throws FormulaParseException.
- Fill a region and check that relative references shift while absolute ones stay fixed.
- Apply an ArrayFormula to a region and check that every cell shares it.
- Applying the same Formula to two cells produces independent copies.
- A workbook-scoped name connects after the formula is applied.